When an inward trip is filled from a completed outward trip, the picker fills the vehicle number and provider but not the vehicle type. The tax list also stays on the previous party's state type, so an INTER party gets no IGST option. Picking an outward trip should fill the vehicle type and offer the picked party's taxes.

Today the picker's double-click/Enter handler copies TH_VehicleNo, TH_VehicleProviderId and TH_VehicleProviderName into the inward screen and closes. TH_VehicleType is dropped, so the inward trip is saved without the vehicle's type. Taxes are a second problem. The inward screen only sets statetype and calls BINDTAX from the transporter list's handlers, using cell 6 of that grid. An id that arrives from the picker or from a loaded trip never changes the tax list. I'll copy TH_VehicleType into tRIPHISTORYINWARD.cmbVEHICLETYPE alongside the other fields.

For taxes, I prefer looking up the party's StateType from PCSNP_PARTYMASTER whenever txtVEHPROID changes, rather than passing state type through each caller. That way one path covers the list, the picker and the modify load. The transporter list handlers then drop their own BINDTAX call. A null StateType counts as INTRA, and an unknown id leaves the list as it is. The test should pin down that IGST18 appears only for the INTER party and that the saved row carries IGST18 and TRUCK.